The field mapping grid on this page has Start Edit, Save Changes and Cancel Changes buttons and custom buttons for moving a mapping row up or down, but clicking them does nothing useful. Users cannot enter or leave edit mode, edited mappings are never written back to the transform, Cancel does not restore the earlier values, and rows cannot be reordered. The buttons should work: Start Edit enters edit mode, Save keeps the edits and leaves edit mode only if saving succeeds, Cancel restores the previous mappings, and the move buttons reorder rows when not editing. Failures should show as a page error.

The page keeps the grid's edit mode in ViewState under VIEWSTATE_VAR_FLD_MAP_EDIT_MODE. FieldMappingGridEditMode can only read it, returning false when nothing is stored. SetControlStatus(bool) exists to toggle the controls, but nothing reacts to the grid's bar buttons. I am giving the property a setter that writes ViewState and calls SetControlStatus, so every mode change also updates the controls and no branch has to remember to do both. Then I am adding FieldMappingGrid_BarButtonItemClicked inside the Business Logic region, with the body wrapped in try/catch that routes ex.Message to HandleSingleError. The sibling pages use the same handler shape, so the pages stay alike.

The buttons are told apart by tooltip, as on the other pages. On Start Edit I switch edit mode on and store a FieldMappingGridState holding a Copy() of the DataSource table. It must be a copy, or Cancel would hand back the same edited table. On Save Changes I call SaveChanges, put the current DataSource table on the state as NewTable, and set edit mode to the negation of SaveGridToTransform(state). A failed save therefore leaves the user in edit mode with their edits still there. On Cancel Changes I rebind OldTable, clear the state and leave edit mode. One sibling page calls StartEditing/CancelChanges helpers instead, but this page needs the snapshot, so I keep that logic inline. Custom buttons move the record through GridUtils.MoveRecordPosition only when not in edit mode. The direction is Up when the tooltip equals FLD_MAP_GRID_BTN_MOVE_UP, otherwise Down. I write the Syncfusion event-args and item-type names fully qualified here.

Still to look at: whether the markup wires this handler to the grid's bar-button event, and whether FieldMappingGridState survives the postback between Start Edit and Save or Cancel. Tests should cover these cases. Start Edit enables editing and snapshots the rows. Cancel restores the exact earlier rows after edits. Save leaves edit mode only when SaveGridToTransform returns true. Move buttons do nothing while editing and otherwise move the selected row the right way.